The kilogram-to-pound conversion factor is typed out as a bare literal, 2.204622507095337, in several calculators, and other magic values such as icon names and ad-frequency defaults are scattered the same way. I want each defined once in shared constants so values can't drift apart and are easy to find and change.

This exercise calculator converts metric weight to pounds in two places. The first is the minutes-of-exercise calculation, where weightInPounds starts as the raw weight and is multiplied when WeightUoM is Metric. The second is a branch guarded by profile.Weight.HasValue. Both multiply by the literal 2.204622507095337. Another calculator repeats that literal for pounds/kilos and for the ideal weight range, and it also uses 2.54f for inches. Helpers.Constants already holds JoulesInCalorie, which the minutes formula uses, so a PoundsInKilogram constant there is the obvious home. I'm not adding a conversion helper method, because the call sites mix multiply and divide and some round afterwards. A plain constant keeps each expression readable.

The value must stay exactly 2.204622507095337 as a double. That way the results don't shift, including the int rounding in the other calculator. A test should check that a metric profile's exercise minutes are unchanged. It should also check that imperial weights pass through without conversion.